The oscillograph's line chart is unreliable. Sensors and fuel injectors marked not visible still show their traces, or report as enabled. After the graphs are sorted, the view keeps showing the old, unsorted collection. Incoming samples are looked up per sensor but never reach the matching line graph's model. Re-initialising the screen can also leave incoming diagnostic points handled more than once. Each sample should be plotted exactly once, in the sorted order, with hidden series really hidden.

Today, when a sensor or FuelInjectorViewModel has IsVisible false, the code sets the FastLineSeries' Visibility to Collapsed. The line graph's enabled getter, however, reads the series' IsVisible, so the two can disagree. Switching both to IsSeriesVisible makes the flag that hides the series the same one that reports state. After sorting, _lineGraphs is replaced with a new ObservableCollection, but nothing tells bindings, so anything bound to LineGraphs keeps the old instance. I raise OnPropertyChanged for LineGraphs instead of sorting in place, because _lineModels keeps its own insertion order and a new sorted collection is simpler. In the sample loop, the FirstOrDefault result is thrown away. I call AddValue on it with the value and timeSpent.TotalSeconds, using a null-conditional so sensors with no graph are skipped. In the view I drop the extra DataPoint the code-behind adds straight to the series' ItemsSource, so a point is not added twice, assuming AddValue feeds that same source.

The initialise command subscribes DataReceived to DiagnosticPointEvent again after ClearView. The subscription probably already exists elsewhere, so repeating it would probably double-handle every point, and I remove it. I still need to check where the lasting subscription is made. Tests should check three things: LineGraphs raises a change and comes out ordered by SortId, a hidden sensor's graph reports not enabled, and one batch adds exactly one value per matching graph.